The Update method of A_PlayerAI is hard to read in two places. The local that holds the x position the player is heading toward has an unclear name, RoboCurrXnah, which says nothing about its purpose. That makes the facing check near the end of the method, used when Sparta is non-zero, hard to follow. The arm-swing and flight-spin formulas also wrap OrderIndex modulo expressions in int casts that add noise. I want these spots to read plainly, with behaviour in play left exactly as it is now.

In Update, a float local starts at zero and is set to targRun.x in several branches. It gets that value when the nearest ball is chosen, when the player follows targetBall, when the player stays at its own position, and in the faster chase where mulspeed is 1.4f. Near the end, when Sparta is non-zero, it is compared with MyTransform.position.x to decide how children 6, 7 and 8 are scaled and placed. So the variable holds the x coordinate of the current run target, and the facing logic depends on it. The current name RoboCurrXnah gives no hint of that, so I will rename it to targetX. That matches what it holds and fits alongside targRun and targetBall.

The rename is limited to this method. The variable is a local declared at the top of Update, so every read and write is inside it. I will change the declaration, the four assignments and the one comparison together. No field, serialized value or other file uses the name, so inspector data and other scripts are not affected. The zero starting value stays, so any path that never assigns it still compares against zero as before. I am only renaming, not fixing that.

The second cleanup concerns the casts. The arm rotations for children 1 and 2 add (int)(OrderIndex % 5) as a phase offset inside AWE.RADsin, and the flight spin computes ((int)(OrderIndex % 3) - 1.8f) to set FlyRotation's rate. If OrderIndex is an integer type, the modulo already yields an int and the cast does nothing. Dropping it leaves the same result: the value is promoted to float in the arithmetic as before. I still need to check OrderIndex's declared type. If it were a float or double, the cast would truncate a fractional remainder, and removing it would change the arm phase and spin speed. In that case I would keep the casts. I am assuming an int, which its use as an index compared with 0 suggests, but I will confirm it in the field declaration.

I will not go further, such as pulling the arm animation into a helper or tidying the long Update body. Those would mix restructuring into a readability pass and make it harder to tell that behaviour is unchanged. The Russian comments and the rest of the fly state machine stay as they are.

Nothing here should change runtime behaviour, so there is little to test. The project should compile with no remaining references to the old name. A quick play check should cover three things: the Sparta facing flip still follows the run target's x relative to the player, the arms still swing with a per-player phase, and the flight spin still varies by OrderIndex. If OrderIndex turns out not to be an integer, that visual check matters more.